Nothing checks that a non-default selected character is actually built from its own prefab when the main room loads. If a player unlocks and picks character 105, the main room should spawn the "Guardian" prefab with its shield skill and body collider, placed at the room's spawn point. A wrong model or a missing skill would go unnoticed.

The character tests so far start from the default character. I want a test that starts fresh, accepts the privacy policy, marks the comic-strip tutorial finished, unlocks 105 and selects it, then builds the scene with the main-room prefabs and runs a few seconds of frames. The test should pin down five things: the character's ID is 105, its name is "Guardian(Clone)" so it really came from the prefab, it has a SkillShield component, CCollider is the Collider2D on its "Body" child, and its x matches the main room's spawn position to three decimal places. Checking x alone tolerates the fall toward the floor during those frames.

The main-room prefab setup already exists in StartTests, but it is private. Rather than copying it, I make it internal so this test can reuse it.

I also change the test prefabs. Character 16's present skill goes on its own skill child instead of the root, matching the other skills. Skill children get a trigger circle with radius 2.